When a smart import session is saved, the database password is written into the session file in plain text. It should be stored only in encrypted form, tied to the current Windows user. Loading the session must still restore it, and older session files must keep working.

Today DatabaseDataSource keeps Password as a plain string. Its own doc comment warns that anything serializing the object carries the password. SaveSmartImportSession probably writes the session with Newtonsoft using TypeNameHandling.Auto, so the password lands in the JSON as is. I want the file to hold only an encrypted form. I'll add a ProtectedPassword property that wraps Password with ProtectedData under DataProtectionScope.CurrentUser, base64-encoded. Null maps to null both ways.

The obvious way to hide Password is JsonIgnore, but that would also stop it being read. Older session files have the password in plain text under Password. So I'll use ShouldSerializePassword returning false instead: it only suppresses writing, and old files still load. The project probably needs a check that ProtectedData is referenced. The test should serialize and deserialize with the same settings the save and load code uses. It should assert the secret string is absent from the JSON and that the round trip restores Password.